Now-playing artwork URLs sent to the browser leave out the server's port. They point at the bare loopback host, so cover images fail to load whenever the server listens on a non-default port. Artwork links should carry the actual host and port the server is listening on.

The integration test polls the tab's statements until the now-playing title, artwork, progress and time updates all appear. For the artwork it checks a literal string whose src is the loopback host with no port. That exact form probably reflects how the server currently builds artwork URLs: it drops the port. So the test has been asserting the broken URL. Once the server includes its listening port, the literal check can never match and the poll never completes.

The port is probably picked at runtime in tests, so I won't hard-code a number. I'll use a regex that mirrors the title and time checks, escaping the dots and parentheses and matching the port as one or more digits. That pins down that a port is present while still checking the path to server-library cover.jpg. The URL-building code on the server side still needs a look to confirm where the host string comes from and that every artwork path picks up the port.